The driven vehicle's minimap icon does not appear: the level turns it on, and the vehicle then hides it again on its own startup. The player's vehicle should stay marked on the minimap, while other vehicles' icons stay hidden.

Today PlayerVariables hides its minimapIconMediator object in Start. Start runs on the first frame after the vehicle is made, which is probably after LevelHandler has already turned the icon on for the driven vehicle. So the driven vehicle's icon gets switched back off. The vehicle-side hide only needs to happen once, when the vehicle is made. I'm moving it into the initialization method that already turns off TheDirectionalArrow and closes the ramp. That method probably runs when the object is created, so the hide comes before LevelHandler can show the icon. I'm keeping the null check because some vehicle prefabs have no mediator.

I could instead make LevelHandler re-show the icon later, or have Start skip the vehicle that is being driven. Both keep two pieces of code racing over one flag and depend on the order in which they run. Hiding the icon at creation removes that race: every vehicle starts hidden, and only the one LevelHandler marks as driven shows. The test gives the truck prefab a MinimapIcon and a mediator, plays one frame, and checks that the minimap follows the truck and that the mediator's object is still active.